The BossE action pattern names the array of starting gun angles `initialInitialFires`. The name is stuttered and misleading, because the values are angles, not fires. It sits beside `initialWaits` and `fireIntervals`, so readers can easily confuse what each array means. The array should have a clear name with no change in behaviour.

In the constructor, three parallel arrays of four entries each describe the guns. `initialInitialFires` holds Angle values of 120, 60, 30 and 150. `initialWaits` holds the staggered start frames 1, 21, 61 and 41. `fireIntervals` holds 90 for every gun. Inside the loop, `target` is taken from the first array and then passed to `gun.RotateTo(0, target, 180)`. The array is only ever used as a rotation target, so its name should say angle. `initialAngles` fits with `initialWaits`. I'm doing a plain local rename instead of reworking the arrays into per-gun objects, because that would be a larger structural change than needed.

The array is a local variable, so renaming it should affect nothing outside the constructor. Both the declaration and the single index read inside the loop must change. Values, order and indexing stay the same. No new test is needed. Any existing check that the guns rotate to 120, 60, 30 and 150 degrees should still pass unchanged.